The Android fragments are cluttered with noise. Code casts the host Activity through BeldeLioActivityBase and back to Android.App.Activity only to call ActionBar or RunOnUiThread. Color literals carry redundant int casts. We want this boilerplate cleaned up in the account-creation fragment, without changing behaviour, so the code is easier to read and maintain.

In the account-creation fragment, the setup code casts Activity to BeldeLioActivityBase and then to global::Android.App.Activity just to reach ActionBar.SetIcon. The Fragment's Activity property probably already has that type, so the double cast does nothing except obscure the call. I can call Activity.ActionBar.SetIcon directly. I keep the BeldeLioActivityBase casts that reach FlagMenuUtilisable, FlagClickHomeRetourFenetrePrecedente and OnClickHomeRetour, because those members live on the subclass.

In the validation method, Color.Argb is given (int)85, (int)255 and so on. The literals are already ints, so the casts are pure noise. Writing Argb(85,255,0,0) produces the same translucent red that marks an empty field.

Other fragments get the same simplification at their RunOnUiThread and AlertDialog.Builder calls. Nothing observable should change. A test only needs to confirm that the back-arrow icon still appears and that invalid fields still turn red while valid ones go white.